The test that upgrades a version 3.0.0 database to the current version uses the database shared by the "core-db" test collection. It rewrites that schema, so other tests can see changed state depending on run order. The upgrade test should use its own database and clean it up afterwards.

Right now DBToolsTests takes a CoreDatabase through its constructor and keeps it in a field. That instance is probably a fixture shared by everything in the "core-db" collection. The upgrade test opens a BD on db.Name and turns it into the 3.0.0 shape, without the columns and tables that later steps add. Then it runs the update. If the test fails partway, or other tests run against the same database, they inherit a half-rewritten schema. Putting the schema back in a cleanup step would be fragile, because a failed assertion could skip it.

So I'm dropping the injected field and constructor. The test will create a fresh CoreDatabase inside a using block, so it is disposed even if the test throws. I'll move the existing body into a private static helper that takes the database, so the upgrade logic itself stays the same. I'm keeping the Collection attribute, since the test still connects on CoreDatabase.Port and should probably stay serialized with its neighbours. I still need to confirm that each new CoreDatabase gets its own name rather than reusing the fixture's. The test should still check that the update reaches the current version.